This file still imports namespaces under the old JaldeMex.Kernel root. The kernel's namespaces now live under JaldeMex.CustomerSoftware.Kernel, which is also the root of this file's own namespace, so the stale usings probably keep the project from building. The file should compile against the current namespace layout and carry no imports it no longer needs.

The file sits in JaldeMex.CustomerSoftware.Kernel.ElectricalNetworkCalculation, yet it pulls in Mathematics, ElectricalEquipment, ElectricalTopology, ElectricalSolution, ElectricalCalculation, ElectricalResources, ElectricalEquipmentSizing, ElectricalDataApi and Notifying from the old JaldeMex.Kernel root. With the kernel code now under JaldeMex.CustomerSoftware.Kernel, those references probably no longer resolve. I will move each using to the new prefix rather than add aliases or keep both roots, because a second root would just hide the half-finished move. I am also dropping ElectricalEquipmentSizing.Protections. I expect nothing in this file uses it, but I still need to confirm that against the new layout.

The same fix has to go into the sibling files in this namespace. Several of them import the old roots, or sub-namespaces like HighVoltage, Neutrals, BatchManager and Report that they probably no longer need. Some now need ElectricalTopology.Collections. The check is a clean build with no unresolved-type errors and no new unused-using warnings. Existing network-calculation tests should pass unchanged, since behaviour stays the same.